The plane-rotation code here still uses the old unclear geometry wrappers: `C.AxisRotation`, `b.AxisRotation` and `DirectionVector`. The rest of the codebase is moving to the named geometry types. This method should compute the rotated X axis with the same types, so every rotation site reads and behaves consistently.

Today the method builds a `C.AxisRotation` about the plane's normal by `angle`. It casts that rotation to `b.AxisRotation` and multiplies the plane's X axis, as a `DirectionVector`, by it. The result becomes the direction of `Axis2` at the plane origin, and that axis drives the projection and the min/max box. The names `C` and `b` are unclear. The sibling `GetBounds` methods and the config code are switching the same pattern to `global::Core.AxisRotationMatrix`, with the vector as `Geometry2.Vector` and the rotation cast to `Geometry2.Matrix` for the multiply. Keeping this one on the old types would leave two parallel rotation paths.

I keep the structure the same: rotate about the normal, multiply the vector by the rotation as a matrix, then cast to `Direction`. Only the types change. I use `global::` for `Core` to avoid namespace clashes inside `App.Geometry.Contracts`. The operand order stays vector times matrix. That matters, because swapping it could reverse the sense of rotation. A test should check that rotating by a known angle, such as 90°, gives the same X axis and bounding box as before.